The rooms finishing table always puts the additional finishing elements in their own columns. Users need to choose whether those elements go in columns, as they do now, or in rows. The form should also remember that choice within the session, the same way it remembers its other grouping options.

MemoryForRegistrTable holds static fields that carry the finishing table form's last choices across invocations. These are byApartment, byFloor, byGroup and byNumbers, and its static constructor sets their defaults. The layout of the additional finishing elements is not among them, so the form cannot offer that choice or recall it. I will add a static field of a new enum on RoomsFinishingTableForm, AdditionalFinishingElements, and give it a default of InColumns in the constructor. Keeping to the enum pattern the other choices use is better than a bool like byApartment, because a named option reads clearly and leaves room for more layouts later.

The default of InColumns keeps today's output unchanged for anyone who never touches the new option. The rest of the work is elsewhere and still needs a look. The form needs a control bound to this field, and it must save the selection back when the user confirms. The table builder must actually lay the elements out as rows when InColumns is not selected. A test should check that the default output still matches the current column layout, and that choosing rows moves each additional element into its own row without losing any data.